Creating a scheduled task breaks on machines set to some non-English regional settings. The start date and time in the schtasks arguments pick up the current culture's date and time separators, and the frequency name can be upper-cased wrongly (for example in Turkish). Schtasks then rejects the command. The arguments should come out the same whatever culture the user runs.

The code builds the schtasks /Create argument string with string.Format and the current culture. Format item 4, schedule.StartDateTime, is used twice, as {4:MM/dd/yyyy} and {4:HH:mm}. In a custom .NET format string, "/" and ":" are not literal characters. They are the culture's date and time separators, so on a German or similar locale /SD can come out with dots instead of slashes. The frequency is upper-cased with ToUpper(), which is culture-sensitive. Under tr-TR, any "i" in the enum name turns into a dotted capital İ, and schtasks will not recognise that /SC value.

I could escape the separators inside the format items, but passing CultureInfo.InvariantCulture to string.Format fixes the dates and also covers schedule.Interval. Using ToUpperInvariant() fixes the frequency. The needed using for System.Globalization also has to be there. A test should format a known StartDateTime and Frequency while CurrentCulture is set to de-DE and tr-TR. It should check that /SD uses slashes, /ST uses a colon, and /SC holds plain ASCII capitals.